IsInsideFolder hardcodes a backslash when it guards against prefix collisions such as "sgprn1" matching "sgprn10". On a platform whose directory separator is not a backslash, paths that really are inside the folder are reported as outside. The check should work with whatever separator the platform uses.

Right now IsInsideFolder normalizes both arguments with Path.GetFullPath. It appends "\" to the base when the base doesn't already end with one. Then it returns True only if the target's full path is strictly longer than the base and starts with it, compared case-insensitively. GetFullPath emits the platform's own separator, so on a "/" system the base becomes something like "/tmp/sgprn1\". A genuine child such as "/tmp/sgprn1/x" then never matches. The literal "\" is the only platform assumption here. Using Path.DirectorySeparatorChar for both the EndsWith test and the appended character fixes it, and Windows behaviour stays exactly as it is.

Path.AltDirectorySeparatorChar doesn't need handling, because GetFullPath already normalizes to the primary separator. A base that is a root, like "C:\" or "/", already ends with the separator, so nothing gets doubled. Tests should cover a real child matching, the sibling-prefix case being rejected, equal paths giving False, and a trailing-separator base, on each platform. Other places that build paths with a literal "\" probably deserve a look too.